Several user and battle values read wrong before anything assigns them. Level, exp, gold, the coin counters, field levels, field points, battle rewards and the ad remain time should all read as zero at startup, but they may show garbage. Also, the name check ignores the maximum length the caller passes and always uses a fixed limit. Finally, when a stage dialogue closes outside a field battle, the game still thinks the dialogue is active, which can block later flow. All three should behave as callers expect.

Every value on GameManager that goes through a property, such as miUserLevel, miGold, miCubic and miFieldPoint, stores an encoded form in a backing field. The getter returns Unshuffle of that field and the setter stores Shuffle of the value. The backing fields start at a literal 0, and the two "last field level" fields start at the default with no initializer. So the getter returns Unshuffle(0) until something assigns the property, and that is probably not 0, because the encoding is unlikely to map zero to itself. Any code that reads these before the server data arrives, or for values never sent, gets a strange number. The float pair has the same problem: _miAdRemainTime starts at 0, yet mfAdRemainTime decodes it with UnshuffleF.

The fix is to initialize each backing field with the encoded zero, Shuffle(0) for the ints and ShuffleF(0.0f) for _miAdRemainTime. Another route would be to assign every property to 0 in Awake, but that splits the default away from the declaration. It is also easy to miss a field when a new one is added. Putting the encoded default right on the field keeps the pattern local. These are field initializers, so Shuffle and ShuffleF must be static. That seems likely, since they are called the same way from the setters, but I still need to check. I also need to confirm that ShuffleF returns an int, because _miAdRemainTime is declared int. Keeping that field's type avoids touching anything that reads it. It is public, though, so the inspector may serialize it, and a scene value saved earlier could override the initializer. That needs a look in the scene data.

I also need to check whether any other encoded field besides these keeps a plain default, and whether any place compares the raw backing fields to 0 and relied on the old behavior. Reading through the properties is the safe path, so grepping for direct uses of the underscored names is worth a pass.

IsValidNetName takes iMaxLen but compares ac.Length against a hard-coded 20, so every caller gets the same limit no matter what it passes. The check should use iMaxLen. Callers that passed 20 keep the same behavior. Callers that passed another value now get the limit they asked for, which may reject names that passed before. I should look at the call sites to make sure none passes a bad value such as 0 by mistake.

In the stage dialogue coroutine, after Destroy on oStageDialoguePanel, the code leaves with yield break when mbFieldBattle is false. It does not clear mbStageDialogue on that path, so the flag stays true. Anything gated on that flag can then stay stuck. I will set mbStageDialogue to false just before the yield break. I should check that the path where mbFieldBattle is true still clears the flag further down, and that nothing else expects it to stay set after this early exit.

Tests should show that a new GameManager reads 0 from every encoded int property and 0.0f from mfAdRemainTime without any assignment. They should also cover the name check: names of length 0 fail, a name of exactly iMaxLen characters passes, and iMaxLen + 1 fails, for values of iMaxLen other than 20. Finally, after a stage dialogue finishes outside a field battle, mbStageDialogue should be false.